DATEV data categories are modelled by two separate enums: the header writer uses HeaderDatenKategorie, while header parsing uses DatenCategory with German member names. Both should use one shared, English-named category type, so the numeric codes and names cannot drift apart.

The header writer casts header.DatenKategorie to HeaderDatenKategorie. If the result is not None, it writes the quoted description. Later it writes the column header line from GetColumn. The parser elsewhere checks the same integer against DatenCategory.Buchungsstapel and Debitoren_Kreditoren. So one concept has two enums, and the codes can drift between writing and reading.

The parser is already being moved to DatevCategory, with Bookings and PersonalAccounts. In this file I only need to swap the cast type and the two None comparisons. The new type must keep a None member, and GetDescription and GetColumn must carry over to it. Those extensions live elsewhere and still need a look.

The comment about unnamed values still holds. Such a cast is not None, and any failure surfaces in GetDescription or GetColumn. A test should write headers for Bookings and PersonalAccounts and check that the description and column lines match the earlier output.